The presentation timeline only accepts dropped items as panel item sources. Dragging other things that can be triggered onto it, such as action types or clear types from the action palette, isn't accepted. Dropping anything triggerable should place it at the time under the cursor.

AddDroppedItems takes an IEnumerable<IPanelItemSource> and the drop x position. It maps x back to a TimeSlice by the inverse of the ArrangeOverride scaling, then loops over the sources, sending video media cues through their own command. Typing the parameter and the loop variable as IPanelItemSource ties the timeline to thumbnail-style panel items. Nearby code is moving thumbnail rendering onto IThumbnailSource, and new drop argument types carry action types and clear types. The broader contract here is Pro.DO.Triggering.ITriggerable. I'm retyping both the parameter and the foreach variable to that interface and leaving the time math untouched.

The caller passes draggeditems.Items, so its element type probably needs to line up with ITriggerable. I still need to check that. Any type checks inside the loop, like the video media cue branch, have to keep matching once the static type is ITriggerable. A test should drop at x = 300 on a 1200 px panel covering 60 s and get 15 s. It should also confirm that a video cue still takes its separate path.